On the strategy map, ending a faction's turn does not credit any income. Money, energy and army strength stay where they were, an energy base drains its own reserve instead of producing anything, and the player's finance panel never shows the new totals. Capture attempts also earn no experience, so a faction's level never rises and the player never gains more attacks per turn. The turn economy and the levelling should work and be covered by tests.

Right now `SetResourcesSum`, `SetPoints` and `LevelChecking` in `FractionSettings` are empty. Per-land incomes are gathered into the `*_plus` fields but never added to the stock. For an energy base with reserve left, the loop subtracts `food` from `Now_energy` rather than adding `energy` to `energy_plus`. So I will add each `*_plus` to its stock. `Army` becomes `army_plus` minus each unit's army upkeep times its count. The energy base will add its `energy` to `energy_plus` and leave `Now_energy` alone. `InfoView` will push everything to `DWFinanceText_SetArmy_SetInfo`, but only for the player-controlled faction, since AI factions have no panel. `SetPoints` will add the points, run `LevelChecking` and save, so the level is kept.

`LevelChecking` computes the threshold `(L(L+1)(L+2)+30L)*100`, which is 3600 at level 1. Crossing it resets the points, raises the level and grants one more maximum attack. Level 16 is the cap: there the threshold and points are zeroed. The first test sets up a capital paying 55 tax with army 9, plus an energy land yielding 7, and gives the faction two upkeep-paying units. It then checks money, energy and army, checks that `Now_energy` stays at 500, and checks the panel texts "55", "+7" and "7". The second test starts at 3597 points and seeds `Random` so that the first roll fails for 2 points. A second capture must then cross 3600. The test expects level 2, zero points, a threshold of 3600, and the saved level in PlayerPrefs.